Refreshing the import page misbehaves. When the SIMS academic year or application form checks fail, Refresh still goes on to hide the loader, clear the refreshing state and report success. It also does not actually wait for the validations and the student reset; a fixed one-second pause just hopes they finish before the notification appears. Refresh should wait for that work, and return false when a validation fails. Re-initialising timers should not leave an earlier loading timer ticking. A failure in automatic class matching should not leave the loading overlay stuck on screen.

Refresh currently wraps the model reset, the academic year and application form validations, and the student grid reset in an async lambda passed to `Dispatcher.Invoke` inside `Task.Run`. The lambda returns nothing, and the comment already on it says `Invoke` comes back at the lambda's first await. So the outer await does not wait, and the later one-second sleep is the only thing giving the work time to finish. A bare `return` after a failed `ValidateSimsAcademicYears` or `ValidateApplicationForms` only leaves the lambda. Refresh then carries on as if nothing went wrong.

I'll have the lambda return a bool: false on either failed validation, true after the selections and `_selectedStudents` are reset. With a value-returning async lambda, `Invoke` gives back a `Task<bool>` that the outer `Task.Run` await actually waits on. That removes the timing guess without restructuring the method, and it is smaller than pulling the body out into a separate awaited method that marshals each UI step. Once I have the result, on false I clear `_isRefreshing` and return false from Refresh. That skips the rest of the method, including the success path. I keep the one-second sleep afterwards; it just no longer carries correctness. What the user sees on failure probably comes from the validation methods themselves, and whether the loader is hidden on that path still needs a look.

Two smaller fixes go in alongside. The timer setup assigns a fresh `DispatcherTimer` to `_loadingTimer` and starts it, so calling it again leaves the old one ticking `LoadingTimer_OnTick` too. I'll stop any existing one first; the null-conditional covers the first call. In the auto-matching catch block, the error is logged and shown in the snackbar, but the loading overlay stays up, so I'll hide it there. Tests should check that Refresh returns false and clears `_isRefreshing` when a validation fails. They should also check that success is reported only after the student reset has run, that repeated timer initialisation leaves one active loading timer, and that a matching exception hides the overlay.